The Execute path in SADM0104 escapes string values for the tax query with its own private quote-doubling helper, which duplicates the string-literal escaping the shared SDB query class already has. The escaping rule should live in one place so both stay consistent.

Before formatting the FADM0104_ZU_ACTTAX_COMMON query, the code maps values through the private EscapeSqlValue. It doubles single quotes in strings and passes non-strings, including null, through unchanged. QueriesString_SDB already has EscapeLiteral, which doubles each single quote to keep a value inside one SQL string literal. That makes two copies of the same rule, and they can drift. I remove the local helper and call EscapeLiteral from the conversion. This requires changing EscapeLiteral from private to internal.

One difference matters. EscapeLiteral turns null into an empty string, and the local helper keeps null as null. So the conversion lambda applies EscapeLiteral only when the value is a string and leaves everything else alone. Nulls and non-string values therefore reach string.Format as before. A test should pin down three things: a value like O'Neil becomes O''Neil in the formatted query, a numeric value is unchanged, and a null entry still formats as before rather than becoming an empty string.